The program can record measurements and save them, but it cannot open a saved measurement again. A file written by a normal save, a section save or the temporary file of a run should load back into the window, with the channels, resolution, start time and samples restored. The time plot and frequency spectrum should then show it with the timestamps exactly as saved. A temporary file cut off mid-write should still open, up to its last complete sample. A file too short to hold a header should show a warning and leave the current data untouched.

After a measurement ends, the handler does the follow-up work inline, as long as dalvirix_Data_Time_Full has any samples. It fits the time view's X scale and limits to the first and last timestamps and calls dalvirix_SetCrossesBack. It then overwrites every timestamp with c times an even step, so the series starts at 0. Finally it rebuilds the downsampled data, the FFT and both vertex buffers with dalvirix_bDrawFFT held False, sets it True again and invalidates VPTime and VPFreq. Opening a file needs the same follow-up, except the timestamp rewrite. A file holds times that were already written out and should be shown as stored.

I don't want a second copy of that block that differs by one loop. I'll move it into its own Sub with a Boolean that says whether to even out the times. The measurement path passes True and behaves as before. The file path passes False. The guard on an empty list stays inside the Sub, so an empty file or a file with only a header gets no scaling and no FFT, the same as an empty measurement today.

For reading, I use a BinaryReader with Encoding.Unicode. I skip the header text with ReadString, which uses the length prefix, so it doesn't matter how the writer encoded it. Next come three Booleans for channels X, Y and Z, an Int32 resolution, and six Int32 values for the start DateTime. I read all of these into locals inside a Try that catches EndOfStreamException. If the header is cut short, I show "The file is too short to hold a measurement!" and exit before Reset_All. That way the loaded data, channel flags and title stay as they were.

Only after the header reads cleanly do I call Reset_All and copy the locals into the form's fields. A record is one Double for the time plus one Single per channel that is present, so 8 bytes plus 4 for each of X, Y and Z. A temporary file can stop partway through a record. So the loop keeps going only while Position plus the record length is at most Length. This drops a partial tail instead of throwing halfway through and leaving the channel lists with different lengths. Absent channels are never read, so their lists stay empty.

Once the data is in, the Y scale has to match the file's resolution. The maximum is dalvirix_iResolution, the minimum is its negative, and the scale bounds follow. vib_SetMenuCheckState has to run so the channel menu items reflect the file. Then I call the shared processing with False, store the filename, mark the file as saved, clear dalvirix_sTitleMessage and put the filename in the window title.

The tests drive the real form on its own UI thread. Some fields they read, such as dalvirix_bDrawFFT, midaRo and the FFT settings, become Protected Friend. The tests should open a file holding a sine at a known frequency sampled at 1000 Hz and check that channel X's spectrum peaks there. That alone does not show the saved times were kept rather than rewritten. They should open a file whose header string was written in another encoding, and one without channel Z. They should open a file cut mid-record and expect only whole records to load. They should open a file shorter than its header, expect the warning text and no change to the data or title. They should also check the title and the saved flag after a good open.